The NMS8x device-model dependency classes don't agree on how they name an attribute when they report it to the calculation info as checked. Some pass members of CommonDataAttributesIndex, some pass AttributeName and some pass Attr. The attribute-name source everyone should use is AttributeNameSet, with upper-case members such as UNIT, RANGE, VALIDITY and HANDLING. Every CheckAttribute call in these dependency classes should name its attribute through that one source. The point is to have one way of saying "this attribute was checked", so that changes recompute with the expected attribute identities and new code has a single pattern to copy.

Right now this class works through several dependencies on one dependent object. It resets Min and Max to ±3e+38f and reports Unit, Range and Default. It sets IsVisible and IsPrintable from the device-configuration argument and reports Validity. It may clear IsDeviceWritable and reports Handling. Last, it picks EditFormat, for example "6.4f", from the condition argument and reports DisplayFormat and EditFormat. Each of those reports goes through calcInfo.CheckAttribute with a CommonDataAttributesIndex member. Some sibling classes do the same thing but use AttributeName or an Attr alias. With three naming sources, nothing makes sure they refer to the same attribute identity. AttributeNameSet is the one shared set I'm settling on.

The fix is to switch every attribute argument to the matching AttributeNameSet member: Unit to UNIT, Range to RANGE, Default to DEFAULT, Validity to VALIDITY, Handling to HANDLING, DisplayFormat to DISPLAYFORMAT and EditFormat to EDITFORMAT. I could keep the old enum and convert inside CheckAttribute, or add aliases. Both would keep the mixture alive, so I'd rather change the call sites. The logic, the values it sets and the order of the checks all stay exactly as they are. In particular Default is still reported here even though this method does not set it. The sibling classes get the same treatment. One of them uses Attr.EDDEnumerationlist, which has no same-spelled member and probably maps to ENUMLIST; I'll confirm that. Other files that still reference the old names need a search. Any using directives or aliases that exist only to reach the old types should probably be tidied up. I also need to check whether the CheckAttribute overloads still accept the old type.

A test should run each dependency and assert which attribute names were reported to the calc info. Each should come back as the matching AttributeNameSet value, with the same set and order as before. It should also check that the Min and Max, visibility, writability and format values it sets are unchanged.